SendNotice currently skips the send and returns an empty string when no recipient remains, and it also accepts full-width commas and semicolons and '|' as separators. It should go back to the simpler contract: split only on ',' and ';' and always return the API's reply.

Right now SendNotice splits toUser on ',', ';', their full-width forms and '|', dropping empty entries. It joins the result with '|'. If nothing is left, it returns "" without building a _Msg. That quiet empty string is something callers have to know about. I want the function to do one thing: build the message from toUser split on ',' and ';', joined with '|', and hand back whatever the API says. The doc comment loses its note about returning "", since that path no longer exists. Extending the separator set is a separate decision that should be made on purpose if it is wanted.

The rest of the method stays the same: agentid from QywxParam.GetKey("AgentId") and text.content. The settings-page test that posts ";;" and asserts no extra openapi.log entry describes the old short-circuit, so that half goes. The test is renamed to cover only the token-dropping check, with the normal "chenliu" send still run. Callers that relied on the "" return probably need a look.